The playlist code still calls TryUnescapeDataString through the old catch-all CustomExtensions class, even though that string helper now belongs with the other string extensions. The playlist readers should call it from StringExtensions, so the helper has one clear home and the old location can be retired.

In the ExternalPlaylist parsing code, a location value is turned into a Uri. If the value starts with PseudoUriPrefix (matched case-insensitively), the prefix is cut off first. Either way, the rest goes through CustomExtensions.TryUnescapeDataString before being handed to new Uri. The Uri's LocalPath then gives FileName and Extension. The only thing to fix is where the unescaping helper is reached. It should be called through StringExtensions, which is where a string-only helper belongs.

Both branches of the conditional need the same swap, and so does the other playlist reader that repeats this logic. Anywhere else in the project that still names CustomExtensions.TryUnescapeDataString needs a look too. I am not adding a forwarding shim or a using alias, because then two names would exist for one helper. Behaviour must not change. A test should check that escaped locations, with and without the pseudo prefix, still give the same Uri, FileName and Extension.